When FFmpeg cannot be started after the server has accepted the source connection, the session fails but the TCP connection to the server stays open and the process object is never released. A connection test that fails outright should also report its actual error.

In the connect check, `Task.WhenAny` races `connectTask` against a delay. If the connect faults before the delay ends, `completedTask == connectTask` is true but `tcp.Connected` is false. The code falls through without ever awaiting the task, so the real socket error is dropped and the result probably looks like a timeout or a vague failure. Awaiting `connectTask` when it wins lets its own exception surface to the existing handler. A connect still pending at the timeout is still reported as a timeout.

In the encoder start path, the catch around launching FFmpeg logs the error and calls `FailSession`. At that point the socket and process are not yet stored on the session, so `CleanupSession` cannot release them. I close `tcp` and dispose `proc` locally in that catch, before `FailSession`, and keep them unpublished rather than reordering the start-up sequence. A test should remove execute permission from the launcher, complete the server handshake, and then check three things: an "[Error Codificador]" log, the server side reading end-of-stream, and `IsRunning` false.